Nodes in the V3 scene graph draw nothing today. NinePatchNode has only a constructor, so a nine-patch placed in a scene never reaches the screen. Scenes built from V3 nodes should render their nine-patch frames stretched over each node's bounding rect.

NinePatchNode is a leaf meant to stretch a nine-patch over its BoundingRect, but it holds no image state and has no Draw override, so it shows nothing. Its sibling nodes and renderers are getting Draw methods in the same pass. Those pass TransformModel.WorldTransform's position and transform, TransformModel.Origin and WorldColor into either the batch state manager or the quad batch. I want this node to follow that pattern. There is no nine-patch renderer in the Renderers namespace to wrap, so I'll hold a Graphics.NinePatchSprite directly. I'll expose it read-only as NinePatchSprite so callers can set its frames, and pass BoundingRect.Size as the stretch size.

I'm keeping the sprite readonly and created once so callers never see a null. Whether its Draw copes with no frames assigned still needs a look. A test should check that the sprite receives the world position and transform, the origin, the world color and exactly BoundingRect.Size.